When an OCR document is saved to text with a progress callback, the callback's start and finish signals are not guaranteed to pair up. The callback may report 0% more times than 100%, or the other way round. Each save operation should report a start and a matching completion. Callers that track progress, such as UIs or wrappers that open and close a progress scope, need that guarantee.

Today the save test for the text format only records the last percentage handed to the callback and checks that it is 100. That tells me the save finishes, but not whether the 0% and 100% reports balance. If the document's save path emits a start for each page, or for the whole operation, without always emitting a matching end, a caller counting begin and end events would drift. The test would still pass because the final value happens to be 100.

I want the test to count how many times the callback sees exactly 0 and exactly 100, then assert the two counts are equal, alongside the existing check on the final value. Equal counts is the right invariant. It does not fix how many phases the save reports, so a per-page scheme stays allowed. The save code probably needs a look to make sure every phase that starts at 0 also ends at 100. I have not checked whether the stream overload that follows needs the same assertion.